Push notifications for appointments with a due follow-up (Wiedervorlage) are not reaching the right people. A registered app user should be notified when a follow-up is due on an appointment where that user is a participant. This covers being listed under their user ID and being listed through the personnel number linked to their account. Someone listed only under another user should not be notified. Missed reminders mean staff miss due follow-ups.

The termin notification service loops over the registered users. For each one it asks the termin service for the corresponding participant via GetTeilnehmerKorrespondierendAsync. It then loads appointments with WV set and WVDatum equal to the timestamp, filtered through WhereIstTerminTeilnehmerUndKorrespondierend. Both calls currently pass Persart.Mitarbeiter for the user's own identity. But the value being passed is the user's login (the Benutzer ID), so the participant lookup and the filter treat a user ID as if it were a staff personnel number. An appointment that lists the user under Persart.Person is never matched, and the corresponding lookup probably searches in the wrong direction as well.

The fix is to pass Persart.Person in both places. The user ID is then matched as a Person participant, and the corresponding participant (the linked Personal record's PersNr with its own PersArt) covers the Mitarbeiter side. I won't add a second query per Persart, because the existing filter already takes a primary identity plus an optional corresponding one. One edge case is a user with no linked Personal entry: the empty-PersNr flag then disables the corresponding branch, and only the Person match applies.

A test should seed a registered BnApp user MAX and a Personal record with PersonalNr 7 whose BenutzerId is MAX. It should add three due appointments: one for MAX as Person, one for "7" as Mitarbeiter, and one for OTTO as Person. Calling GetTerminNotificationsAsync at that moment should return exactly the first two IDs.